The field selector wizard code, and the inspector code next to it, should compile without ambiguous name errors. Today the name FieldNode, and probably IFieldNodeCallback, can resolve to more than one type among the namespaces these files import. The project has to build cleanly so the wizard test work under Mono can go ahead, with no change to how the wizards behave.

The field selector file imports a long list of wizard namespaces: AddMoreFields, Common, Query, SnippetsLibrary, several FieldPropertiesEditor ones, and others. It means the FieldNode and IFieldNodeCallback from CyriRen.Atlas6.Controls.MVM.Wizards.Common. Another of those imported namespaces probably now declares a type with one of these names too, so the compiler can't choose between them. I'll add using aliases that bind both names to the Wizards.Common types. This is less invasive than writing the full namespace at every use, and safer than dropping one of the imports, which still supply other types. The inspector file that imports both AddMoreFields and Common gets the same pair of aliases. I'm also removing the import of CyriRen.Atlas6.Common.PCL.Extensions, which looks unused here. That still needs a build to confirm: if an extension method from it is in use, the call will fail to compile.

The aliases only pick a type. Nothing at runtime changes, because every use already meant the Common types. While I'm in these files I'll remove other stale usings, such as Contracts.Spaces in the inspector and several in the Query and SnippetsLibrary files, so that each file's imports match what it actually uses. No unit test can check this. The check is that the solution compiles, and that the new wizard query and snippets tests build and pass against the same types.